Drop the redundant casts in the rename wizard setup code. It casts the current eco space to a diagram-specific type and casts items to IObject even though the calls already return usable types. That clutter hides intent, and the space cast can quietly produce null.

Today `Init` takes `GA.Singleton.GetCurrentEcoSpace()` and casts it with `as` to `ModlrExtendedModelLayer.EcoModelLayerSpace_WithDiagrams` before handing it to `RenameOperationView.SetEcoSpace`. Later, when it clears the leftover touched expressions from the reused OCL singleton `_RenameOperation`, it wraps `item.AsIObject()` in an explicit `(IObject)` cast before calling `Delete`. Neither cast appears to be needed. `SetEcoSpace` probably takes the base space type that `GetCurrentEcoSpace` returns. `AsIObject()` already yields something with `Delete`. The `as` cast is also quietly risky: if the current space were ever a different subclass, it would pass null on instead of failing.

The same cleanup is going on in other files, where casts around `GetCurrentEcoSpace()`, `IElement`, `IClass` and `SpawnedArtifacts` are dropped, so I'm applying the same rule here rather than adding any type checks. It still needs a check that `SetEcoSpace` accepts the uncast type. Behaviour should stay the same. A test should open the rename wizard twice and confirm that the view gets the current space and that the old touched expressions are still deleted.